The quest window stacks a new game-start Hide handler every time it is shown without auto-close, so Hide runs repeatedly. Also, after claiming a reward with no next streak quest, the confirm button keeps stale text instead of the normal OK label.

When autoClose is off or autoCloseAfter is not above zero, Show adds this.Hide to GameController.Instance.OnGameStart on every call. Nothing removes it before the next Show. So a window shown several times calls Hide that many times on the next game start. I'd rather not track a "subscribed" flag. Removing the handler just before adding it keeps exactly one subscription, and removing a handler that is not attached is harmless in C#. The timed branch uses Invoke and is left alone. A test should show the window several times, fire game start, and count one Hide call.

In the reward-claim path, when nextStreakQuest is null, the code logs and calls Disable. It returns without touching buttonConfirm.text. The button probably keeps whatever label the claim step set, so the next time the window opens it is wrong. I'll set it back to buttonOkText before Disable, and a test should check that label after a claim with no follow-up quest. Other components also get their event subscriptions tidied.